The resurrection scene's spotlight calls should describe their lights the way Unity does, as an intensity and a range, rather than as "emission" and "radius". This is part of a wider tidy-up of shared spawn and staging helpers, and the scene has to keep building and look exactly as it does now.

ResurrectionStage lights its scenes with Stage.Spot in two places. The court gets one light at 4 brightness over 10 m. Each valkyrie gets its own light at 6 over 9 m. Both use a 45° cone. Every call passes brightness and reach as named arguments, emission and radius, which are not the names Unity's Light uses for these settings. The staging helper is probably having those parameters renamed to intensity and range alongside the other signature cleanups. C# binds named arguments by name, so both calls here stop compiling once that rename lands.

I could switch to positional arguments and avoid depending on the names. But intensity, range and angle are all floats, so a later reordering would swap them silently instead of failing at compile time. Keeping an overload with the old names would just duplicate the helper. So I keep the calls named and only rename the arguments. The values, colours, positions and angle stay exactly as they are.

Other callers of Stage.Spot across the project probably need the same rename, and I still need to search for them. The check is that the project compiles and that both the court spotlight and the valkyrie spotlights look the same as before.